Asking for help on a form where no control has focus crashes with a NullReferenceException, because the help handlers assume an active control exists. Help requests with nothing focused should do nothing, and help for focused controls should work as before. This pattern repeats across many forms.

Both help handlers in this file, the one near the Tag comment and JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When the form has no focused control, ActiveControl is null, so that first read throws before any help logic runs. The fix is to check ActiveControl for null first and fold that into the existing condition with a short-circuiting &&. A null control then skips the whole block and leaves the help string empty, and everything inside stays as it is: the Name check and the Convert.ToString of the Tag. Some forms use the inverted early-return form, so there the guard becomes "ActiveControl == null ||" before the existing test.

The same condition appears in many other forms, so each needs the same guard. I would rather keep the fix inline at each site than move it into a shared helper, because the handlers differ slightly in how they read the Tag. ActiveControl.Parent is still dereferenced without a check, and that probably deserves a separate look. A test should call the help handler with nothing focused and expect no exception and no help shown. It should also confirm that a named control with a Tag, and an unnamed control whose parent has a Tag, resolve help just as before.